The net position screen adds rows to its grid and refreshes it on whatever thread raises the "net position changed" event. That event can come from a background thread, so the list the screen draws can be changed while it is being drawn. This can corrupt the grid or crash it. The screen should accept the event from any thread and still apply every row change and refresh on the thread that draws the list. Callers should not need to post to that thread first. The trade book and order book screens need the same behaviour.

Today objEvent_OnNetPositionChanged runs synchronously on the caller's thread. It picks cDictNetPositionToday or cDictNetPositionAll according to ViewTodayOnly and looks up the symbol. If the symbol is not already in lstGridRowValues, it adds the row, registers the symbol and refreshes the header and rows. Otherwise it only refreshes the rows. The live-rate path wraps RaiseOnNetPositionChanged in clsStatic.mHandler.Post, so that caller happens to land on the handler thread. Nothing in the subscriber guarantees this, though, and any other raiser would touch the list directly.

I am moving that responsibility into the subscriber. The handler body goes into a Runnable posted to clsStatic.mHandler, the same thread that draws the list. The live-rate code can then raise the event directly, without posting twice. The alternative is to keep posting at every raise site, but that relies on each caller remembering to do it. The trade book removal and change handlers and the order book removal handler get the same treatment. Inside the runnable, the early returns for a missing dictionary entry now just end the runnable. The try/catch with clsErrorWrite.WriteLogFiles moves inside it, so exceptions thrown on the handler thread are still logged.

With this change, ViewTodayOnly and the dictionary are read when the runnable runs, not when the event fires, so the row shows the current state. That is what I want. Because every post runs serially on one thread, two quick events for the same symbol cannot both pass the Count check. A test should raise the event from a background thread and check that the list changes only on the handler's looper. It should also check that repeated events for one symbol leave a single row, and that an unknown symbol adds nothing.